In spawnDanger, the method that sets the six fixed spawn positions stores the lane x coordinates in locals named x, y, z, w, l and c. Those names suggest axes or unrelated values, and y and z sit beside the real _y and _z, which makes the code easy to misread. The lane values should be named for what they are, and behaviour must stay exactly the same.

Right now the method takes six single-value Random.Range calls (-90, -55, -20, 15, 50 and 85). Because the bounds are equal ints, each call returns its bound, so the six values are fixed x lanes, as the existing comment says. They go into pos1 through pos6 next to a shared random _y and _z. The trouble is only the naming. A local called y holds an x coordinate and is passed as the first argument of new Vector3, right beside _y, and the same goes for z and _z. Anyone reading it has to stop and check which axis is which. I want to rename them lane1 through lane6 to match pos1 through pos6, so each lane reads directly into its position.

I could also swap the Random.Range calls for plain float literals, since they are constant. I'm leaving them alone so this stays a pure rename with no change in behaviour, and the comment already explains it. The locals are scoped to this method, and nothing outside reads them, so nothing else has to change. There is nothing new for a test to cover. At most, a check that pos1 through pos6 still get x values of -90, -55, -20, 15, 50 and 85, with the shared _y and _z, confirms nothing moved.